In the v221 validation types for the waiver-of-appeal form, sections such as SekciaIUZ and the contact sections cannot reliably hold their data. Filling a section's properties and reading them back, whether directly or through VZDANIE_SA_ODVOLANIA, must return each value unchanged. Sections that are never set should remain null.

The FormItems region of SekciaIUZ exposes StatneObcianstvo, StatneObcianstvoItemName and DatumNarodeniaFO, plus the nested lists SekciaPriezviskoFO, SekciaMenoFO, SekciaTitulPredFO and SekciaTitulZaFO. The class declares no storage of its own. The accessors probably read and write private backing fields that are never declared here, so the values have nowhere of their own to live. I could rewrite them as auto-properties, but the existing accessors, with their documentation and region layout, are the convention across these section classes. So I keep them and add a Fields region with one private field per property, typed to match: a string for each scalar and its ItemName companion, and a typed List for each child section.

I leave the fields uninitialised, so a section that is never filled still reads back as null. The same gap probably exists in other section classes, at least SekciaKontaktInformacieFO and SekciaKontaktInformaciePO, which need their telephone and email/web lists backed too. The remaining sections still need a look. A test should build the whole tree from the root, give every field a distinct value, and read each one back. That catches any property that writes into another property's field. The test should also assert that an unset section stays null.